Across the project, objects spawned through Tools.Instance.createObject sit in throwaway locals like o, objA and objB. In AchievementMenuCreate's menu builder, o tells the reader nothing about what it holds. Rename such locals after what they represent, without changing behavior.

Right now createOneMenu instantiates menuObj under transform and stores the result in o. It then reparents it, resets localScale to Vector3.one, pulls the AchivementButton component into b, assigns achivementCode from menuData.achievement_code and calls dispSetting. The logic is fine; the problem is that o and b hide what the code is doing. I'll call them menu and button, which match the prefab field and the component type. I'll keep the misspelled AchivementButton and achivementCode as they are. Those names probably have other references, and renaming them would turn a purely local edit into one that touches the API.

The same pattern shows up in the gimmick scripts (objA, objB, objrigid, sampleArray), in CreateGachaCoin, SkyStarCreate and AdMobManager (fopup, num), so I'll rename those in the same pass. Nothing here should change at runtime. The risk is a missed reference or a name that clashes with an existing field. In CreateGachaCoin, for example, coin is already a field, so that local needs to be newCoin. A compile check, plus confirming the achievement menu still builds and shows its buttons, should be enough.